The generated test for the site codes endpoint is an empty stub, so it passes without checking anything. It should exercise GetServicesappointmentsv1sitecodes against a local HTTP responder and confirm the request shape and the deserialized response, so client regressions actually fail.

GetServicesappointmentsv1sitecodesTest in the SiteCodesApi test class has an empty body today. To make it meaningful I point a SiteCodesApi at a loopback listener through Configuration.BasePath, which needs the CALVALIO.V5.Client namespace. The listener replies 200 with a canned JSON body, and the test records what the client sent. I use the same listener here as in the slots test, rather than mocking the API client, so the real URL building and JSON deserialization run end to end.

The test should pin down that the request is a GET to /services/appointments/v1/sitecodes with an empty query string. It should also check that Status deserializes to "SUCCESS". The site entries in this model appear to carry no fields, so I return two empty objects and assert only that Sites has a count of 2. That proves the array is mapped without relying on properties that don't exist. There is no request body to check for this call.